Several CRPL getter and setter commands corrupt the script stack. GetImageScaleX and GetImageScaleY consume one extra value before reading their real arguments. The bond-length get and set commands consume one extra value after they finish. Scripts using them lose unrelated stack values. Each command should consume only its own documented arguments.

In the GISX and GISY cases, the code pops a float `y` before it reads the image name and unit ID. Nothing uses `y`. It looks copied from the matching setter, which does take a scale value. Because of that pop, the name and unit ID come from the wrong stack slots, and a value the script placed earlier is silently eaten. The fix is to drop that pop so the getter pops only the name and the unit ID.

The bond-length get case has a similar problem at the end. After it pushes `BOND_DISTANCE`, it assigns `bondID = GetIntFromStack()` again. That pops the result it just pushed, or another value. The set case does the same extra pop after writing `BOND_DISTANCE`. I remove those trailing pops and keep the earlier reads.

A test should push a sentinel value, call each command, and check the outcome. GISX and GISY should leave the sentinel below the returned scale. The bond get command should leave exactly the distance plus the sentinel. The bond set command should leave only the sentinel.